The position model type is being renamed from SOLRITOPosition to HDBPosition across the project. Until this file follows, the shear-head graphics subclass overriding the opening-data methods will no longer match the abstract base signatures and the build breaks. The four opening-side overrides need to use the renamed position type. How openings are computed must not change.

This class derives from the shear-head graphics base, which declares tryGetOpeningDataTop, Left, Bottom and Right as abstract methods taking a position plus out parameters for a radius r and a Point3D p. The base now takes HDBPosition in those signatures, as well as in getColumnWidth, getColumnHeight and AddOpenings. My overrides here still name SOLRITOPosition, so they no longer override anything and the compiler would reject the class. The fix is purely a signature rename. An adapter or a second overload would keep the old name alive for no benefit, since the type itself is being renamed everywhere, including dialog strategies, the parts list, PririraExtensions and VirtualSupport.

The method bodies stay as they are. They keep initialising r to 0 and p to default and returning success. Whatever members they read off the position should carry over unchanged under the new type, though that still needs a look if the rename also touched member names. It probably did elsewhere, for example EDirectionOfLoad.Upwards becoming UpwardLoad in VirtualSupport. A clean build is the main check, plus any existing opening-placement tests producing identical r and p per side.